The Android project no longer builds against the current business-logic layer. The form item enums were renamed. In the bottle-collection confirm form adapter, the switch cases still use BottleCollectionConfirmBottleFormItemType.BottleSize and BottleType, but the type now names those members Volume and Name. Several Android files also import namespaces that are gone or no longer used, such as NorviZo.Android.Collections.Generic. The goal is to bring the adapters back in line with the current enum names and drop the stale imports, so the app compiles and behaves exactly as before.

Right now the confirm-bottle form adapter branches on BottleCollectionConfirmBottleFormItemType in three places. When binding, the two dropdown rows are configured with "Bottle Volume" from _viewModel.Volume.Value and "Bottle Name" from _viewModel.Name.Value. When resolving the view type, both map to ViewTypes.Dropdown. On click, the volume row opens a SelectItemFragment<BottleType> built from GetBottleTypesWithUniqueVolumes, and the name row opens one built from GetBottleTypesFilteredByVolume. The case labels still say BottleSize and BottleType, so the switches reference enum members that no longer exist and the file fails to compile.

The fix is to rename the case labels and nothing more. The volume dropdown should match Volume and the name dropdown should match Name. Those new names also line up with the view-model properties and commands they drive: Volume, DoVolumeSelectedCommand, Name and DoNameSelectedCommand. I could add a separate mapping layer or reintroduce aliases in the enum, but the enum lives in the business-logic layer and the other adapters are being updated to the same new naming, so I follow it directly. One thing to be careful about is the pairing. BottleSize must become Volume, not Name, and BottleType must become Name. If I swapped them, the code would still compile, but the wrong dialog and command would fire. The existing comments help here, since they explicitly link the volume case to DoVolumeSelectedCommand.

The using for NorviZo.Android.Collections.Generic is dropped from this adapter. I should confirm nothing here still uses a type from it, because a missing import would break the build again. The same kind of cleanup touches sibling files. There, the sample-event-info adapter's section and item cases move to the current names, SampleEventInfoFormSectionType.Header and SamplesStatus and SampleEventInfoFormItemType.PrimarySampler. The activity also now calls SampleEventOptionsAdapter(this, null). Further files change too, and I still need to check that every caller of the renamed members compiles.

For tests, the key behaviour to pin down is the mapping for each row. The Volume row should bind the "Bottle Volume" label and open the volume picker wired to DoVolumeSelectedCommand. The Name row should bind "Bottle Name" and use GetBottleTypesFilteredByVolume with DoNameSelectedCommand. Both rows should still report the dropdown view type.